After a daily quest reward is claimed, the daily quest board keeps showing that row with its claim button and without the check mark, both right away and after switching tabs and back. The claimed row should show its check at once, with no claim or go-now button.

Right now `sml` builds a brand-new `SubTrainQuest` for every entry the server sends and stores it into `train_quest` under its `slot_index`. Any row in the UI that still holds the old object never learns about the new state. The doc comment only says the slots are replaced, but a fresh instance probably gives the row nothing to compare against. That would leave the claimed row stale. My fix is to look up the existing entry by `(short)_data.GetInt("slot_index")` and `Parse` into it, creating one only if the slot is new. Then whoever holds the reference sees the update, and the revision bump triggers a redraw. A null list still changes nothing.

I could instead rebind the rows whenever the dictionary is replaced, but updating in place keeps references stable for every consumer. The doc comment needs updating to say this. A test should claim a completed daily quest and check that `ms_check` is on and `btn_claim` is off immediately. It should check the same after switching tabs and back, with `btn_go_now` also hidden. The existing reward test's cash expectations probably need another look too.